The announcement-kind enum now lives on its own in the announcement namespace instead of being nested inside the announcement class. Code that still writes `Hlášení.DruhyHlášení` fails to build. The safety-announcement constructor needs to use the standalone enum so the project compiles again.

The `BezpečnostníHlášení` constructor takes its first parameter as `Hlášení.DruhyHlášení` and forwards it to the base constructor. Announcement kinds have been moved out of the `Hlášení` class into a top-level `DruhyHlášení` in `NorreDex.Data.PřehráváníHlášení`. The new queue code already compares against `DruhyHlášení.Prázdný`, `DruhyHlášení.Čekání` and `DruhyHlášení.Konec`, and the switch over `DruhHlášení` in another file is being updated the same way. The nested qualification no longer resolves, so this signature has to name the enum directly.

This file sits in the same namespace, so the bare name is enough and no extra `using` is needed. I could add a nested alias on `Hlášení` to keep old references working. That would leave two spellings of the same type, and I'd rather have one. Other files may still reference `Hlášení.DruhyHlášení`, probably including callers that construct this class, and they need a look. The base constructor should also be checked to confirm it accepts the standalone type. Building the project is the real check. A small test that constructs `BezpečnostníHlášení` with a kind and reads back `DruhHlášení` unchanged would confirm the value passes through.